The Excel export for day-stay (SZ) charts is a complete copy of the continuous-stay (SC) export form. Validation, file naming, parameter passing and sheet writing are written out twice. The only real differences are the stored procedure, the file name prefix and the name of the third sheet. Any fix to one export has to be remembered for the other, and the two already drift, even in comments. Wanted: one export implementation that both chart types share. The user-visible output stays the same: same procedures, same file names, same sheet names, same filters.

Today frmExportExcel validates the hospital and date filters and asks for a folder. It then builds a file name "ExportExcel_" plus the hospital's CNAS code and a timestamp, and calls SELECT_PacientFisa_ExportExcel with IdSpital, DataStart, DataStop widened to 23:59:59, SelectieExport (1 or 99) and the validation state. It names the three result sets Fise, DiagnosticeSecundare and Proceduri before writing them with ExcelExport_DS. frmExportExcelSZ repeats ValidData, btnExporta_Click and ExecutaExportExcel almost line for line. The only differences are "ExportExcelSZ_", SELECT_PacientFisaSZ_ExportExcel and a third sheet called Vizite.

The cause is plain duplication. Because the three differences are just strings, the least invasive fix is to lift them into protected fields on frmExportExcel: sProcedura, sPrefixFisier and sFoaieCopii. Their defaults are today's SC values. frmExportExcelSZ then becomes a plain subclass that overrides them. I prefer fields over virtual methods or a strategy object because nothing beyond the values differs. Fields keep ExecutaExportExcel readable, and the SC form behaves exactly as before.

The choice of inheritance over a single form taking a mode parameter is deliberate. Callers probably already construct frmExportExcelSZ by name, so keeping the type means nothing elsewhere has to change. The SZ subclass stops being partial and drops its own InitializeComponent, fields and handlers. Its designer file and probably its resx have to go, or the duplicate control declarations will clash with the inherited ones. The base designer's control fields move from private to protected so the subclass can reach them, and the new field declarations reflect that. ExecutaExportExcel and the click handler can stay private, since the base constructor wires the events and the subclass only sets strings.

One subtlety is timing. The subclass must assign its values in its constructor. The base constructor runs first but does not read these fields. They are only read when the button is clicked, so the overrides are in place by then. The title label is a separate matter. If lblTitlu says something SC-specific, the SZ constructor should probably set its text. The constructor body is outside what I am writing here, so that still needs a look.

I also reword the DataStop comment from "discharges" to "charts closed later that day". The comment now has to fit both SC discharge dates and SZ closing dates. The doc comments are updated to name the fields rather than hard-coded procedure and sheet names. The class summary also notes that the day-stay twin reuses this form.

A test, or at least a manual check, should confirm several things. An SC export still produces ExportExcel_<code>_<timestamp>.xls with sheets Fise, DiagnosticeSecundare and Proceduri. An SZ export produces ExportExcelSZ_… with Vizite as the third sheet and calls the SZ procedure. The same filter values, including the 23:59:59 stop bound and the 1/99 selection flag, reach both procedures. The validation messages also need to fire identically on both forms.